The tuning-data reader converts many signed fields with a double conversion: it casts the byte-reversed word to Int16 and then passes that result through Convert.ToInt16. The outer call does nothing. It hides what each field really does with words above 32767, and it makes the comments about "cast before Convert" misleading. I want each signed field (PID gains, MOUT, BIAS, MV limits, some step counts, CH2 RepeatType) converted in one clear step. Every field must decode to exactly the value it has today, so saved files and live reads are unaffected.

At present the reader decodes each word in one of three ways. Some fields use Convert.ToInt16 on the reversed word directly. Some cast it with (Int16). Many use Convert.ToInt16((Int16)...). The third form appears in both channels' Page1 PID block (Kc_Kp, Ti_Ki, Td_Kd, Tf, PID_EQ, PID_DE, ERR_DBW, BIAS, Output1_MV, MOUT) and in CH2's CYCLE. It also covers CH1's Type0 and Type2 MaxStepNum, CH2's RepeatType and Type0_MaxStepNum, the per-module MVMin values, and all four of the main unit's MV limit words. In that form the cast already gives an Int16, so Convert.ToInt16 is the identity overload. It cannot throw and it cannot change the value. The nesting is noise, and it invites readers to think the outer call guards something.

The fix is to drop the outer Convert wherever the cast is already there, so those fields read like StartStepNum and the I_MV halves, which already use the bare cast. I could go the other way and make everything use Convert without a cast. That would change behaviour: words with the top bit set would start throwing where they now wrap to negatives, and negative gains, biases and MV minimums are valid. So the cast is the form to keep. The goal is to make the code say what it already does, not to change the semantics of any field.

Fields that currently use Convert without a cast keep that form for now. Examples are MOUT_AUTO, CH1's CYCLE, CH1's RepeatType and the per-module MVMax values. Some of them, MVMax in particular, probably ought to be signed like their neighbours, and a word above 32767 there throws. That is a separate behavioural question and deserves its own look. Folding it into this cleanup would turn a no-op refactor into one that changes decoding. The comments that talk about "cast before Convert" need rewording. They should describe the two forms as "cast" and "goes through Convert", so the contrasts they point out still read correctly.

One edge case needs checking. The (Int16) cast wraps only because the project compiles unchecked, which is probably the case given that the existing bare casts rely on it. A checked build would make the cast itself throw. Removing Convert does not change that either way, because the cast was already there. The order and number of reads must stay exactly the same, since every field consumes one word from the stream. Dropping or reordering a read would misalign everything after it, including the module MV limit loop and the main unit's four words that follow it.

The same nested pattern exists in the main unit's file reader and in the communication-side readers that fill getTUstruct. Those should get the same simplification so the codebase is consistent. Any comment there that explains the outer Convert should be reviewed as well, because it will describe a call that no longer exists.

A test should feed this reader a stream with known words in the affected positions. It should assert that 0x0000, 0x7FFF, 0x8000 and 0xFFFF decode to 0, 32767, -32768 and -1 respectively, exactly as before. It should also confirm that the fields after those positions, such as I_MV_LowWord and PID_Hysis, still land on the right words, so that stream alignment is shown to be unchanged.